Resource search, and the other windows that fetch JSON from the server, mishandle a failed request. If the download itself fails, for example because the network is down or the server returns an error, the exception escapes instead of showing the usual message 12 with the error text. A search that returns no hits also leaves the previously chosen resource selected, so a later action can act on a resource that no longer matches the list. Failed requests should be reported like unreadable replies, and an empty search should leave no resource chosen.

In the search handler, the WebClient downloads the reply before the try block, decodes it as UTF-8 and disposes the client. Only the JsonConvert.DeserializeObject call sits inside the try. So a parse failure shows LanguageHelper.get_message(12) with the error and returns, while an exception from DownloadData throws out of the method. The comments are also stale. They say the bytes are read as ASCII and that non-ASCII bytes become '?', but the code already uses Encoding.UTF8. On a "success" reply the grid is cleared and the first hit's id becomes resourceid. With zero hits, resourceid silently keeps whatever it held before.

I plan to move the download and the decode into the same try, so one catch reports both kinds of failure with the same message and early return. Disposal then has to move into a finally block. Otherwise the catch's return would skip it, and a failed download would leave the client undisposed. A using block would also work, but try/finally fits the existing shape, including the declaration of json before the try. After Rows.Clear I will reset resourceid to 0, so an empty result leaves nothing chosen. On an error reply the old rows and resourceid still stay as they are. I will also fix the misleading encoding comments.

The same download-outside-try pattern exists in the handlers for addres/resource, addres/tree and addres/index. Those need the identical treatment, including the two that also close their waiting dialog in the catch. Tests should pin down three things. An unreachable server shows message 12 and does not throw. A success reply with an empty data array leaves resourceid at 0. A non-empty reply picks the first hit's id.